Three trace calls in RemoteHconn (getGlobalMessageIndex, setGlobalMessageIndex and isDisconnected) pass their "getter"/"setter" description as a plain string. Other classes now pass the trace arguments typed as object. These calls should use that same form, so the code base is consistent. The trace output must not change: the same class, method, description and value should still be recorded.

Right now each of the three accessors checks Trace.isOn and then calls Trace.data with this, the class name "com.ibm.mq.jmqi.remote.api.RemoteHconn", the method signature, a literal "getter" or "setter", and the value boxed through Integer.valueOf or java.lang.Boolean.valueOf. Elsewhere, such as MQMessage and PublishSubscribeSetupException, the calls pass class names cast to object, and MQMessage casts its method names too. The trace class is gaining forms that accept object and cast back to string before forwarding. One of these is a data form whose description parameter is object. I want these calls to follow the same convention by casting only the description to object. The class name and signature stay as they are, because that is the shape of the new data form.

I am not widening the existing string-typed data method, because that would change it for every caller. A narrow forwarding form keeps the old path intact. One edge case: the forwarder does a (string) cast, so a non-string description would throw. Here every description is a string literal, so that is fine. Other Trace.data calls in this file probably deserve a look for the same treatment. A test should confirm that the file compiles against the new forms. It should also check that, with tracing on, the getter, the setter and isDisconnected still produce the same trace record and return values as before.